The subtotal-style evaluation path that walks a cell area relies on its own dedicated visitor with a separate error API. It should use the shared worksheet-function visiting machinery, so that hidden-row handling and error propagation match other functions and need not be maintained twice.

Right now, when the argument is an area, the code builds a SubtotalCellVisitor from the context, cells.GetRowCollection() and the aggregator. It then runs cells.ProcessArea over the area and returns visitor.GetError() if visitor.HasError(). I want this branch to use WorksheetFunctionAdapter, which takes the same three kinds of inputs. The comment above the branch explains why a visitor is used at all: it can consult row state while visiting, which the generic iterator path does not. So I keep the visitor approach and do not fall back to that iterator.

The adapter reports a general result rather than a dedicated error flag. So the early return must happen only when HasResult() is true and GetResult().GetValueCategory() is CalcResultType.Error. Any non-error result has to fall through to the aggregator as before. The row source becomes cells.method_11(). That name is unclear, so I still need to confirm it yields the same row collection that GetRowCollection() did. Otherwise hidden or filtered rows could be counted. If nothing else uses SubtotalCellVisitor afterwards, it probably goes away. Tests should check three cases: an error cell inside the area propagates that exact error, hidden rows are still skipped, and an error-free area aggregates normally.